If the remote repository picker is left while its repository list is still loading, coming back to it can show an incomplete list as if it were finished, with no new load. A re-activation after an interrupted load should reload the list, just as it does after a failed or never-run load. A completed load should still be reused without fetching again.

Today ActivateAsync skips reloading when _allRows has entries, ErrorText is null and IsLoading is false. Deactivate cancels _loadCts and bumps the ticket so the pending LoadAsync stops touching rows, errors or IsLoading. Rows probably arrive in batches, so a load cut off partway leaves some rows in _allRows. Whether IsLoading is also cleared on the way out still needs a look, but if it ends up false, the skip test passes and the partial list stays. The current state cannot tell a finished load from an abandoned one.

I will keep that fact in a private flag. Deactivate sets it when IsLoading is true, and ActivateAsync also requires it to be clear before skipping. I combine with |= rather than assign, so a second Deactivate while idle cannot wipe a recorded interruption. I clear the flag where a new load takes its ticket and clears the rows, since that is the one point where a fresh load really begins. I choose this over clearing _allRows in Deactivate because it keeps the seeded-load path as it is and leaves the ticket logic alone. Tests should check two things. Deactivating during a load and then activating again must start a new load. Deactivating after a finished load and activating again must not reload.